Attaching a document made from a template to its record fails when the new file's key is handed to `datoteke.zakaci_dokument`. The key should reach the database as a proper 64-bit integer, whatever form it arrives in and whatever culture the session runs under, so documents stay linked.

Before calling `datoteke.zakaci_dokument`, the code declares the `datoteka` parameter as `NpgsqlDbType.Bigint` but assigns `pk` directly. `pk` is probably not a `long` at runtime. It may come back from an earlier query or call as a string or another numeric type. Npgsql is strict about the CLR type behind a Bigint parameter, so the attach call can throw or fail to convert. Writing the document from the template works, but linking it then breaks.

I will turn `pk` into its text form and parse it with `long.Parse` under `CultureInfo.InvariantCulture`. That way the value is a plain `long` whatever its source type, and the session culture cannot change how it is read. I will not use a cast, because a cast fails on a boxed value of another type.

There is one edge case. If `pk` ever prints with a fractional part or group separators, the parse throws. A key should not look like that, but the source of `pk` still needs a look. The neighbouring `long.Parse(pkzaspajanje[0])` has no culture argument; that stays as is for now.

A test should make a document from a template through a form, for example an invoice, and check that the attach step succeeds and the link row exists.